The custom marshaler classes in the Max wrappers give their ICustomMarshaler members meaningless parameter names like `A_0`. That makes the code and IntelliSense hard to read. The parameters should carry descriptive names that say what each one holds. Behaviour stays exactly the same.

Each marshaler class here, in this file and in the matching wrapper classes across Autodesk.Max.Wrappers and Autodesk.Max.MaxSDK.Wrappers, implements ICustomMarshaler. Each one has a static GetInstance and empty CleanUpManagedData and CleanUpNativeData methods, and all of them name their single parameter `A_0`. It is unclear why. The name tells a reader nothing, even though the doc comment on GetInstance already talks about "the cookie". I'll rename the parameters to `cookie`, `managedObj` and `pNativeData`. These names describe the role of each argument and read naturally next to the interface they implement.

This is a pure rename. GetInstance still ignores its argument and builds the unlocked lazy singleton. The cleanup methods stay empty. The sibling marshaler files need the same edit so the family stays consistent, including the variants marked `unsafe`. One thing still needs a look: whether any caller uses named arguments with `A_0`, since that would stop compiling. No new test seems needed beyond the project still building.